When a player taps Shop on the race results screen and an in-game interstitial is due, the game lands on the main menu instead of the shop. The player should reach the shop they asked for, with the interstitial still showing first.

In MenuController, when the interstitial is due, the code shows it with ShowInGameInterstitial, resets the game counter and then calls Invoke("OpenMainMenu", 3) so the ad stays on screen before the menu appears. The requested shop or garage, which the previous scene asks for through Global.shopFirst or Global.garageFirst, probably gets opened elsewhere, and the delayed main menu then opens over it. So the player ends up on PaneMainMenu and never reaches the shop. My fix is to open the main menu right away when either flag is set, so the shop or garage opens on top of it. I keep the three-second delay for the ordinary case. Removing the delay everywhere would change the plain return to the menu for no reason.

The test starts from a results screen, clears the static firstTime field on MenuController by reflection, and sets gameCount to 3 so the interstitial is due. It then taps Shop and runs for four seconds. It should show that "interstitial:ingame" was shown, that PaneShop is present, and that PaneMainMenu is absent at the end.